The avatar menus can't do their job yet. There is no way to try on looks or equipment and see a preview of the avatar before committing. The equipment browser has no way to group items into categories. Changes the user makes in the menus can't be kept, and they can't be thrown away either. We need the menus to be able to edit the local player's avatar freely, show a preview in its own little camera box, and browse equipment by category. The user should then either save the result as their avatar or revert to what they had.

Today `SynergyAvatarManager` only handles the session side of avatars. It loads the networked prefab from `_avatarResource`, and `Initialize` hands it the matchmaker, storage manager and multiplayer manager. It exposes `LocalAvatar` and unsubscribes from the join event in `OnDestroy`. Nothing in it gives the avatar menus a way in. It has no editable copy of the avatar settings, no way to spawn a model that isn't shared with the room, no camera box, and no idea which equipment belongs to which category.

For the menus to find the manager, I want to publish it through the app state rather than have each menu search the scene. An `AvatarState` holder with a `Manager` field fits the state-manager pattern the project already uses. The manager creates it in `Awake`, sets itself on it and publishes it, and `OnDestroy` unpublishes it. I use a null-conditional there in case `Awake` never ran. Menus can then react when the manager appears or goes away, instead of holding a stale reference.

The editable settings go through `CurrentPlayerSettings`. It becomes a `MonoSingleton` carrying an `AvatarSettings`, and `CurrentSettings` simply returns that. The key design point is that the menus edit this working copy, never the backend's stored settings directly. `SaveCurrentSettings` pushes a `Clone()` into `SynergyBackendUserSettings.AvatarSettings`. `RevertCurrentSettings` replaces the working copy with a clone of the saved value. If no value is saved, it falls back to a fresh `AvatarSettings`. Cloning in both directions matters: without it, later edits would quietly change the saved object too, and revert would be meaningless. When the backend settings singleton is missing, save does nothing and revert yields empty settings rather than throwing. That seems the right behaviour offline, though I should check how the offline path expects this.

For previews, `TrySpawnAvatarModel` loads a separate model from `_avatarModelResource`, which defaults to "AvatarModel". It does not reuse the networked prefab, because a preview must not be instantiated through Photon or appear to other players. It returns false with a warning when the resource is missing, and false when the instance has no `SynergyAvatar`. Otherwise it applies the settings and, if equipment ids are given, starts `UpdateEquipment` without awaiting it. The caller gets the model right away, and the equipment arrives when it loads. The optional parent lets the camera box or a local holder own the model. `_cameraBox` is a serialized reference exposed as `CameraBox`, so menus use the one box placed with the manager.

The equipment browser needs categories defined in data, not code. A serializable `EquipmentCategory` has a name and a list of tags, and `_equipmentMap` holds them, exposed as `EquipmentMap`. `GetCategoryTag` returns the first of a file's tags that any category lists, or null. This includes a null tag list, so callers can filter backend files without guarding.

Other pieces have to land alongside this. `AvatarSettings` needs real content (components, colours, change events, `Clone`). `CurrentPlayerSettings` needs to turn from a static class into a singleton, so any callers of its constants should still compile, which is worth a look. `AvatarState` and `AvatarCameraBox` need to exist, and the scene needs the category map and camera box filled in. Tests should pin down several things:
- Editing `CurrentSettings` after a save leaves the saved value untouched.
- Revert restores the saved components and colours, or gives empty settings when nothing is saved.
- `GetCategoryTag` returns the first matching tag, and null for unmatched or null input.
- `TrySpawnAvatarModel` returns false for a missing resource.
- `AvatarState.Manager` holds the manager after `Awake`, and the state is unpublished after destroy.